Several methods in the Views code put a computed value into a local variable only to return it on the next line. This adds noise without making anything clearer. These spots should return the expression directly, with behaviour left exactly as it is, so the code reads more cleanly.

In this file, two methods build a value and then hand it straight back. One creates a grid cell column through GridColumnFactory.CreateCellColumn, passing a, b and two localized strings, and stores it in d. The other builds a VehicleInputBrowserGroup with an object initializer (ID, Number, RepresentativeInput, Intervals and the other properties) and stores it in a3. Neither local is read again, and the names d and a3 say nothing about what they hold. Returning the expression directly changes no evaluation order and no side effects. The initializer block and the explanatory comment about zone index b stay as they are.

The same pattern shows up in other Views files: the path joiner, the value converter, the distance formatter, the road lookup and the gradient and colour helpers. I am making the same change there for consistency. Any local that is used more than once or needs a separate step first, such as brush.Freeze(), stays. Because behaviour does not change, existing tests on these builders should pass unchanged. No new test is needed beyond confirming the project still compiles and the outputs are the same as before.